After a mood method such as PlaySadMusic, asking the jukebox to play the excited intro again may not switch back, so the sad track keeps playing. A jump pressed again right after a first one should also get no extra boost. Both need covering by tests.

The mood methods on Jukebox (PlaySadMusic, PlayBoredMusic, PlayExcitedMusic and the rest), StopMusic and EnterPlaylistMode set nextClip and the fade timer but leave currentMusic unchanged. PlayMusic(Music) probably compares its argument with currentMusic and skips a track it thinks is already playing. So the sequence PlayMusic(ExcitedIntro), then PlaySadMusic, then PlayMusic(ExcitedIntro) stays on "sad". Rather than dropping that check in PlayMusic, I keep currentMusic in step with every method that changes the clip. Stop and playlist mode set it to Silence, since no single named track describes them. The test plays excited_intro, switches to sad, and plays excited_intro again, checking source.clip.name at each step with zero fade.

In the same file I extend the jump test. After the first jump, I release Jump, run one second, press it again and run two frames. The velocity should then match a plain jump, with no boost before the second-jump delay has passed. I pin it with World.Near at a 0.01 tolerance. Whether the player code already behaves this way still needs checking when the test runs.